The Fendalio MO receiver does not build. Its subscribe, unsubscribe and restore-subscription handlers switch on result values named Ok, AlreadySubscribed, Banned, NotSubscribed and Expired, but the result enums use different member names. Other callers, such as the Plasma renewal and the external REST controllers, are also being moved to the current enum and argument names. The USSD handlers should compile against the current result enums and keep returning the same response code and message text for each outcome. Operators and clients rely on those texts, so none of them should change.

The receiver calls SubscribePortal.SubscribeUser and switches on result.Item1. It calls SubscribePortal.UnSubscribe and workflow.SubscribePortalMachine.RestoreSubscription and switches on their results. Each case uses a short member name: SubscribeResult.Ok and Banned, UnsubscribeResult.Ok and NotSubscribed, and RestoreSubscriptionResult.Ok, Banned and Expired. The enums probably now carry longer, more descriptive names, so these cases no longer resolve. I will confirm each target name in the enum definitions before relying on it.

The new names are SubscriptionCreated, BlockedMsisdn, UnsubscribedSuccessfully, UserIsNotASubscriber, SubscriptionRestored, MsisdnIsBanned and SubscriptionExpired. I need to check that each one means the same as the old one, not just that it compiles. A wrong match would quietly send the "Msisdn is banned" or "Cannot restore expired subscription" reply for the wrong outcome. AlreadySubscribed seems to have kept its name, and that case stays as it is.

Another route would be to put the old short names back on the enums as aliases. I won't do that. The rest of the codebase is moving to the new names, and two names for one value would make later switches harder to read and easy to get wrong.

Each default branch stays in place and keeps its text: "Unknown error" for subscribe and unsubscribe, and "Failed to restore subscription" for restore. Any enum member without its own case still falls through to a failure reply. The RestoreSubscriptionResult cases stay fully qualified through Workflow.Enum, as they are now.

Every response code and message text stays exactly as it is. A test should check the mapping for each handler. SubscriptionCreated must give ResponseCode.Ok with "Subscribe successfully". BlockedMsisdn and MsisdnIsBanned must give Failed with "Msisdn is banned". UserIsNotASubscriber must give "User is not subscribed", and SubscriptionExpired must give "Cannot restore expired subscription". An unlisted value must reach the default reply.